Across the tank factory panel, and in several related UI and skill scripts, plain constant strings are written as interpolated strings even though they contain no placeholders. Examples are the save key passed to SaveUserData and the "+" placeholder used for equipment slot backgrounds. It reads as if something is meant to be substituted, which misleads readers and draws analyzer warnings. These literals should be written as ordinary strings. Behaviour must stay exactly the same: the same save key and the same background image names.

In the tank factory panel, every path that changes equipment calls gamedataManager.SaveUserData($"user"). That covers equipping into a slot, clearing entries from equipDict, and switching UserData.currentTank. InitRefresh also resets each of the five equipment slot images with GameUtil.SetBackground($"+", ...). None of these interpolated strings contains a brace expression. They compile to the same constant as a plain literal, but the `$` prefix tells a reader that a value was meant to go in. A reader may then go looking for a missing id or slot number in the save key. That is the whole problem: the text is noisy and misleading, and nothing behaves wrongly.

The fix is to drop the `$` from each of these literals and leave the string contents alone. I could go further and put "user" and "+" into shared constants, since the same key repeats at every save point. But that adds a new name and a new place to look, and it reaches beyond a cleanup whose only goal is honest literals. I'll keep the strings inline. The comment above the first save, which says data is stored before the refresh in case redrawing fails, stays accurate because the call order does not change.

The same pattern appears in neighbouring scripts, so I'll fix those together for consistency. TankItemBtn sets the deployed, selected and unselected star backgrounds. TaskPanel saves under "user" after bumping levelMax. SkillBaili looks up "1(Clone)" children. While in FightPanel, I'll also inline the temporary Transform used to find defendTime, and drop the (Info) casts on OpenPanel results where the code only reads .container. That cast removal is probably fine only if OpenPanel already returns Info or a type exposing container, so I need to check its declared return type before relying on it. Other files probably carry the same `$` habit, and a quick search for `$"` literals without braces will catch the rest.

On edge cases, the Chinese asset names and the "1(Clone)" lookup must come through byte-for-byte. A stray edit to the text would break asset loading or child lookup silently at runtime rather than at compile time. Save data must still land under the existing "user" key so current saves keep loading. A test, or a manual check, should confirm that equipping and unequipping still persists across a reload. It should also confirm that the five slots still show the "+" background, and that the fight panel still opens the skill and task panels and reaches their components.